On Mono, the fiscal document writer and other Access-backed code fail when they check or repair the database schema, because Mono's OdbcConnection.GetSchema throws for every collection. The missing columns (NUMERADOR_ID, POR_ARMAZEM) should still be added so invoicing works on Mono as it does on .NET.

Before it touches numbering, this writer calls AccessSchemaRepair.EnsureColumns twice. It adds NUMERADOR_ID (LONG) to FACTURAS and POR_ARMAZEM (BIT) to FACTURAS_NUMERADOR, then backfills null POR_ARMAZEM values to False. Each call passes one bare Column, which relies on a params-style signature. The KDS repository shows the real problem: Mono's GetSchema throws for every collection, so any schema check built on it breaks. I'm reworking AccessSchemaRepair to probe tables and columns directly, as TableExists already does for the KDS tables. That rework probably changes EnsureColumns to take an explicit column collection, so this call site has to wrap each column in an array. I'm doing that here instead of keeping a params overload, so there is one clear shape for callers.

The UPDATE that backfills POR_ARMAZEM stays as it is. Other callers of EnsureColumns elsewhere probably need the same wrapping, so I still need to check them. A test should run on a database that lacks both columns and confirm they get added. It should also run on one that already has them and confirm nothing fails and existing data is kept. If possible, both should run under Mono's ODBC stack.